Nothing checks that interstitials stay away from players who should not see them. A player with the starter pack on offer, or one who has bought it, should get no interstitial when a game starts, and a buyer should be able to quit without one. We want this behavior pinned down so it cannot silently regress.

The ad tests cover placements and the offer wall, but none covers how ads interact with the starter pack. I'll add a test that follows one player through two returning sessions. First, GameRun.start, enough XP to probably qualify for the pack (185 via add_amount), then Host.quit and a non-fresh restart with 6f. That session should have StarterPack.Instance.is_active() true and Ads.LastPlacement still "None". Then the player completes the "CurrencyPremiumPackOne" purchase through IAPManager's test hook, quits and restarts the same way. Now the pack should no longer be active, and LastPlacement should still be "None". Using the real purchase path, rather than setting a buyer flag directly, checks that buying both ends the offer and marks the player as a buyer.

The quit case goes through the UI. I'll show PopupQuit, send on_confirm_click, then assert Application.IsQuitting and Ads.LastStatus "None", so no interstitial blocks the exit. One thing still needs a look: whether LastPlacement and LastStatus reset between restarts. If they do not, a "None" reading might only be left over from before the restart and would not prove anything about the new session.